An Applications file in the object model still imports the DevicesInfo and GaugeInformation EntityCollection namespaces and declares ControllerType and ListValue aliases it does not need. This stale coupling gets in the way of trimming dependencies across the object model. The file should reference only what it actually uses.

The file sits in IxtaTix.ObjectModel.Applications and opens with a block of usings. Among them are IxtaTix.ObjectModel.DevicesInfo and IxtaTix.ObjectModel.GaugeInformation.Values.EntityCollection, plus two aliases: ControllerType, pointing at IxtaTix.Core.ProtoConduit, and ListValue, pointing at GaugeInformation.Values. As far as I can tell the body no longer refers to anything from these. They only add reach into other namespaces, which is the kind of coupling being cut back in the MessageRouter files, where unused Platform and IpcDataShare imports are going too. So I am dropping all four here and leaving the remaining usings as they are.

The aliases need care before I delete them. If any code still names ControllerType or ListValue, it will stop compiling. An alias may also have been there to settle an ambiguity: without it, a plain ListValue could resolve to a same-named type in a namespace that is still imported. I will search the file for both names first. The check is a clean build with no new errors or ambiguity warnings, and the existing tests passing unchanged, because runtime behaviour should not change.